The content-sharing tests in the app test suite are too loose. When I share a screen in a call, nothing checks whether the call's own PC-share availability follows the share. A content-only call is expected to sit in WaitingToShare, but it should go straight into the call and share. After cancelling it, nothing confirms that the video share status is back to none. The tests should pin down what the user actually sees.

Today the screen-share test only reads `Video.PcShareStatus` from the global state. It asserts Local after `ShareScreenId` and None after `StopContentSharing`. Nothing looks at the call itself, so the per-call `PcAvailability` could go wrong without the test noticing, and the UI's share button reads that value. I want each check to pair the global status with the call's availability, asserted as one tuple. That way a mismatch shows both values at once: Local with Enabled while sharing, and None with Available once stopped.

The content-only test currently expects `ECAPICallState.WaitingToShare` straight after dialling. The comment says DialController only dials once the user has picked what to share, so by the time the dial goes out the call should be InCall with PC sharing Enabled. I'm renaming the test to match. I'm keeping the cancel path through `ContentOnlyLifecycleViewModel.CancelShareCommand`. After it runs, the call should be gone, and the global share status should drop back to None, so a cancelled content-only call can't leave a share reported as active. The fake engine behind `e` probably needs to move content-only dials to InCall and clear the share on hangup for these assertions to hold. I still need to check that.